Two calls in the app-setup controller, AppSetupModel and GetTCAppSetupLastUpdatedDateTime, cast a null argument and carry comments explaining which overload the cast forces. This is noise. The calls should read plainly and send the same requests as today.

Right now AppSetupModel passes (object)null to ExecutePostAPIAction so that the call binds to the overload taking a request body. GetTCAppSetupLastUpdatedDateTime passes a (Dictionary<string, string>)null to ExecuteGetAPIAction so that it binds to the GET overload with no query parameters. I want to drop both casts and their comments, so each call just passes null. This fits the wider tidy-up of repeated literals into Constants.

The risk is overload resolution. A bare null can become ambiguous, or it can quietly bind to a more specific overload. For example, if the POST helper also had a Dictionary parameter, null would prefer that over object. I still need to check the helpers' signatures before relying on this. A test should pin down that AppSetupModel still posts with an empty body and that the last-updated call still issues a GET with no query string.